Several query methods in DbManagerBase read a result into a local variable and then return that variable on the next line. The same pattern shows up in a bool conversion helper. The temporaries add noise and trip the "unnecessary assignment" style analyzer. The code should return the results directly. Behaviour and exception handling must stay exactly as they are.

In four places in DbManagerBase, the method runs a command and gets back a reader. It then hands the reader to ReadTables, ReadDatabases or ReadSpatialSystems, stores the result in a local (sltbl, sldb, itemList) and returns it right away. The local is never read again, so it adds nothing. The bool helper in the Core.Db code does the same with `var b = (bool)value; return b;`. I want each of these to become a single direct return.

Returning the call directly keeps the order of evaluation the same. The call still happens inside the existing try block, so the NpgsqlException and Exception catch clauses see the same failures. Any finally or cleanup that closes the reader probably still runs after the return value is computed, as it does now. I should confirm the reader disposal still follows the reader-consuming call. I'm leaving the reader and command variables alone, because they are probably needed for that cleanup. Inlining them would be a larger change. No test needs new assertions. The existing tests for the table, database and spatial reference queries, and for the bool conversion, should still pass unchanged.